The COM interface declarations mark their type-library flags with raw numbers such as 0x1050 or 4176, and nobody can tell what those mean. They should state the flags by name, so anyone checking an interface against the application's type library can read it directly. The flag values must not change.

IRefPlaneFeatureData carries TypeLibType((short) 0x1050), like many sibling interfaces. Some of them write the same value in decimal as 4176, and others in the PDMWorks namespace use 4160. Nobody reading these can tell which flags are set without looking them up. 0x1050 breaks down into FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). 4160 is 0x1040, which is FDispatchable and FDual without FHidden. The attribute already has a constructor that takes TypeLibTypeFlags, so I will OR those named members together instead of casting a short. The flag value stays exactly the same.

The risk is getting a bit wrong while converting. The hidden flag is the easiest one to drop or add by mistake. I need to keep the 0x1050 and 4160 cases apart and check every converted file the same way. Files that use fully qualified names need the fully qualified enum too. A useful test reflects over each interface and checks that TypeLibTypeAttribute.Value matches the old number.